When a folder is populated on demand, placeholder creation for its children can fail partway. The fetch callback still reports success, so the folder counts as populated and the missing entries never appear. A failed creation should report the folder as not populated, so the next fetch retries. A child that already exists should not count as a failure.

Today the fetch handler computes `exito`, filters the children down to those not already present (`hijosAListar`), and calls `CrearPlaceholders`. That method is void. When `CfCreatePlaceholders` returns a failing hr, it only logs through `Registro.Error` with the hr and the processed count. The handler then passes the unchanged `exito` to `ResponderVacio` for TRANSFER_PLACEHOLDERS. A partial failure is therefore acknowledged as success, the folder probably gets marked fully populated, and nothing ever tries again.

I'll make `CrearPlaceholders` return a bool and assign it to `exito`. A failure then reaches `ResponderVacio`, which answers with STATUS_UNSUCCESSFUL. The success test has to accept hr == 0 and also 0x800700B7, the "already exists" HRESULT. Without that exception, a race or stale local state would make every fetch fail forever. I return the result inside the try, before the finally, so cleanup still runs. Any other callers of `CrearPlaceholders` still need a look, since the signature changes. A test should check that a failed creation leaves the folder unpopulated and a later fetch retries, while "already exists" still reports success.